When an underlined rich text like [u]abcdefghijkl[/u] wraps in a fixed-width rich static, every wrapped segment loses width, not only the one holding the closing tag. The first row is misplaced and the second row does not start at the left. Each row should be placed correctly.

In uirichstatic, after a wrapped segment's text is built into node.mText, the code checks whether s contains "[/u]". If it does, it subtracts four glyph widths from node.mWidth, with "]" counted twice, and moves mOffsetX back to match. The trouble is that s is probably the whole source text, not the segment. So once an underline closes anywhere in the string, every segment split from it has that width taken off. The first row then lands too far left, and the rows after it shift with it. The fix is to test node.mText instead, so only the segment that really holds "[/u]" gives back the tag widths. I am keeping the width subtraction and the mOffsetX adjustment as they are.

The segments before the close still carry an opening "[u]". The second segment text "[u]jkl[/u]" suggests each wrapped piece gets its own tags. Whether the existing subtraction already covers the opening tag still needs a look. For the test, I wrap a 20pt underlined twelve-letter text in u9rich and pin three things. rs1 should sit at (48, -10, 0), rs2's label should read "[u]jkl[/u]", and rs2 should sit at (17.5, -30, 0).